When creating an NSF (the general, name and journal variants), the writer first copies a template database and then writes items into the copy. If the copy fails, the failure is logged or silently swallowed, and the method still hands back the template database itself. Callers then write entries straight into the shared template and corrupt it for every later export. When a copy fails, no template should ever be returned. Callers should get no database, and the failure should be logged, including in the journal path, where it is currently ignored.

Each creator method opens a template into nsfLocBox, calls CreateCopy into nsfCopy, and only then reassigns nsfLocBox to the copy. If CreateCopy or the step after it throws, the outer catch in createNSF, createNameNSF and the overload that logs with exceptionHeader logs the error. It then lets nsfLocBox fall through to the return, still pointing at the template. In createJournalNSF the inner catch around CreateCopy is empty, so the failure is not even logged. The existing comment there admits that the template is returned and that entries land in it.

The fix I want is to null nsfLocBox in each catch when the template was opened but no copy exists, meaning nsfTemplate is non-null and nsfCopy is null. I check nsfCopy rather than clearing nsfLocBox unconditionally, because for non-disk-full errors the exceptionHeader overload deliberately returns whatever was already built, and a copy that succeeded before a later failure should still be returned. In the journal path I set nsfLocBox to nsfCopy in the inner catch. That gives null when CreateCopy threw, and the copy when only the Title assignment failed. I also add a LogError under "createJournalNSF". The disk-full branch already returns null and is unchanged, and the comments get updated to match.

Callers of these methods probably need a look to confirm they handle a null return instead of assuming a database. A test should force CreateCopy to throw and assert that each method returns null and that nothing is written to the template. A second test should let the copy succeed and then fail a later step, and assert that the copy is returned, not null.